For chapters beyond the hand-defined ones in a galaxy campaign, the first planet number comes out wrong, so generated chapters don't line up with the end of the defined sequence. The first generated chapter should start at the sentinel chapter's recorded first planet, with each later chapter following on from it.

In the else branch of `GalaxyCampaign`, when a chapter is not one of the defined ones, the code takes `chaptersFirstMissionsNumbers[GetDefinedChaptersAmount()]` as the anchor. That is the first planet of the last defined chapter. It counts generated chapters as `chapternumber - GetDefinedChaptersAmount()` and adds 8 planets for each one. The anchor is wrong. The table keeps a sentinel entry after the last defined chapter, and that sentinel is where generated numbering really begins. Anchoring one chapter earlier makes every generated chapter's first planet depend on the last defined chapter having exactly 8 planets. That is probably not true in general.

I'll anchor on index `GetDefinedChaptersAmount() + 1` and subtract one more from the chapter count, so the first generated chapter gets a count of zero and returns the sentinel value exactly. I don't want to adjust the 8-per-chapter stride or patch the table, because the sentinel already holds the correct boundary. I still need to confirm that the table always has an entry at that index, and check which chapter numbers the if branch covers. A test should check that the first generated chapter returns the sentinel entry and that each later chapter adds 8.